The Rootbeer utility logger's static `e` and `w` overloads take an object plus a throwable. Today they pass the `cause` argument to Java by casting it to a plain Java object instead of a throwable. The cast should match the declared Java parameter type, `java/lang/Throwable`, so the binding reads consistently and the cause reaches the JNI call in the form that the signature declares.

In the two static logging wrappers that invoke "e.(Ljava/lang/Object;Ljava/lang/Throwable;)V" and "w.(Ljava/lang/Object;Ljava/lang/Throwable;)V", the code builds two JniArgumentValue slots. The first comes from `obj` cast to global::Java.Lang.Object. The second comes from `cause`, which is also cast to global::Java.Lang.Object before `.Handle` is taken. The handle is probably the same either way, but the cast contradicts the second parameter in the JNI signature. If `cause` is declared as a throwable, the Object cast is also an unneeded upcast. I change only the second argument in both methods to cast to global::Java.Lang.Throwable and leave the `obj` slot as it is, since that parameter really is java/lang/Object.

The null check stays the same, so a null `cause` still becomes IntPtr.Zero. The finally blocks with GC.KeepAlive are unchanged. The other logging overloads in this class still need a look, to see whether any of them carries the same pattern. A test should call `e` and `w` with a real Java throwable and with null. Both calls should complete without a cast exception, and the static method should be invoked.